The daily sign-in reward screen has several faults. The single dress draw always comes back empty, because a reward pool must hold more entries than it draws. A box opened just before "collect all" pays nothing. Players who have removed ads are treated as if they still see ads. Boxes can still be dragged while collect-all opens them. The screen can also try to close itself after the player has already closed it. Every earned box should pay exactly once.

RandomByNumber only fills its result when count is strictly less than list.Count. The dress pool, which holds one dress and is drawn once, therefore returns null. I'll relax the bound to count <= list.Count so a pool can give all of its entries, and update the RewardsContainer comment to match. In SignInManager, CloseAni reads needRewards only after its 1.2 s wait. The collect-all handler clears needRewards straight away, so a box the player opened moments earlier loses its reward. I'd rather snapshot needRewards when the coroutine starts than add per-box bookkeeping. The decision then belongs to the moment of opening, and boxes opened by collect-all still pay nothing. The ads check has its negation backwards: Common.IsAdsRemoved() is only consulted when ads are not removed, so ad-free players probably get the ad layout.

A few side effects need guarding. Once AllRewardsBtn is pressed, I'll record that, so SetAsh no longer re-enables the box colliders and a box can't be opened by hand mid-sequence. OpenAllBox waits 4 s and then calls CloseSignInBtn unconditionally, so it should only do that if mSignScene is still active. The tests should pin three things. A one-entry pool drawn once returns that entry. Opening box 0 and then pressing FinishBtn pays box 0 only. With ads removed there is no MoreRewardsBtn, and collect-all pays all eight boxes and leaves IsSignClosed false.